On the fifth launch of a returning player, the main menu brings up the Quests highlight first, and the promotion from the startup actions opens somewhere in the middle of the chain that follows, on top of the review popup or the daily login bonus. The promotion should be the first thing the player sees. Only after it is dismissed should the highlight, then the "Rate us" popup, then the daily login bonus follow, one at a time, so that overlays never stack and the player is never left guessing what to close.

Right now MenuController's startup branch calls checkHighlights(), then executeNextStartupAction(), then checkIfReviewShouldBeAsked() and checkIfDailyLoginBonusShouldBeDisplayed(). The startup action fires in the middle of that run, right after the highlight, and it does not wait for the highlight to close. The existing menu test shows this. It closes the highlight, answers the popup, and only then has to tap PromotionController.hide before the daily login bonus screen can be checked. So the promotion was sitting open behind or alongside the other overlays.

I plan to take the executeNextStartupAction() call out of that sequence, so the promotion no longer competes with the highlight, review and bonus checks. It then runs first, and the highlight chain starts only once the promotion is hidden. Simply moving the call to the end of the same block would not work, because the promotion would still open on top of whatever else is already up. The wiring that starts the rest of the chain after the promotion closes still needs a look in MenuController and PromotionController. I also need to check that a launch with no pending startup action still goes straight to the highlight, so nothing stalls.

The menu test should pin down the new order. On the first screen PromotionController is open and HighlightController is not. After tapping PromotionController.hide, the Quests highlight shows, with neither the promotion nor the popup open. After closing the highlight, "Rate us" shows with a "No" button and no highlight. After pressing that button, the daily login bonus shows and the popup is gone. The first back tap opens ExitController, and the second back tap closes it again.